On the account screen's change-passcode form, pressing "Change Passcode" sends the request even when "New Password" and "Confirm New Password" differ. A typo in either field can set a password the user did not intend. The form should refuse to send in that case and mark the confirm field so the user can see what to fix. Separately, the interstitial-closed handler stays subscribed after it fires, so each later ad registers another copy. It should run once per interstitial.

Today the "Change Passcode" button handler builds a ChangePasswordMessageType from the email, the hashed change code and the new password. It then starts AccountChangePasscodeMessage.Send() and moves AccountMenuState to ChangingPassword. AccountNewPassword and AccountNewPassword2 are never compared. The confirm field is collected and never checked.

I'll add a boolean field, AccountPasswordError, and set it on each click to whether the two entries differ. The send logic runs only when they match. The label in row 5 is drawn with a leading asterisk while the flag is set. I'm using a label marker instead of the server-error row at row 6 because that row is tied to AccountChangePasscodeMessage's returned errors. No message has been sent yet in this case. The flag is only updated when the button is pressed, so the asterisk stays after the user corrects the text and clears on the next successful click. That matches how the other fields behave. A test should check that mismatched entries leave AccountMenuState unchanged and start no coroutine, that matching entries still send, and that the flag tracks the last click.

For ads, OnInterstisialsClosed is attached to the AndroidAdMobController's "on_interstitial_ad_closed" event. As written it never detaches, so listeners probably pile up if the code that registers it runs per ad. I'll have the handler remove itself through removeEventListener before setting InterstisialsClosed. I still need to check the registration site to confirm it re-adds the listener for each ad.